The string and utility helpers in the UtilitiesFunc namespace are hard to read. Several methods store a value in a temporary only to return it on the next line. Loop variables and byte arrays carry unclear numeric-suffixed names such as ascii234, a234 and x234, and a stray plural letteras. One call is wrapped in redundant parentheses. The Excel-writing code next door reads a used-range value it never uses. I want this tidied so the code is easier to maintain and review, with every method returning exactly what it returns today.

Right now CurDir, the two methods that cut a string before or after blocco, and both asc overloads each put their result in a local (cd, s, d) and return it on the next line. ExtractBetween declares pos1_length as 0 and then assigns compresoTra_INIZIO.Length straight away. None of these locals is read anywhere else, so each one just adds a line that says nothing. I will return the expressions directly and give pos1_length its value where I declare it.

The names are the bigger problem. In the character comparison between stringa_1M and stringa_2M, the byte array is called ascii234. In the function that builds depurata, the same name appears again, along with a234 for the loop byte and x234 for the write index. It is unclear what 234 means, and it suggests a link between the two methods that does not exist. I will use ascii for the arrays, codice for the byte or code being checked, and indice for the position counter, since the surrounding comments are in Italian. In the vowel and consonant split, letteras holds one character at a time, so I will call it lettera. These are all local names. No signature or public member changes, so callers are not affected.

I am keeping the logic exactly as it is. I could rewrite the vowel test as a set lookup or swap the single | for ||, but that changes how the code is evaluated, and this task is about readability only. The byte limits 64 and 91, the vowel codes 65, 69, 73, 79 and 85, and the conditions stay the same, and only the variable names in them change. In the file-name helper, the call ExtractBetween(filepath.ToUpper(), "", ".P7M") only loses its outer parentheses.

The behaviour described in the existing comments has to stay true. An empty start marker counts as position 0. A missing start marker still cuts from the marker's length. An empty blocco finds index 0 and returns the whole string trimmed. Encoding.ASCII turns characters outside ASCII into '?', so asc still returns 63 for them and the filter still drops them instead of keeping the base letter. Inlining the returns does not change the order in which anything is evaluated, so none of this moves.

In the Excel-writing file, two methods assign foglio.UsedRange to intervalloUtilizzato and never read it. I will remove both assignments. Reading that property goes through COM, so I still need to check that nothing depends on that call happening before the rows are written. Since the value is never used, it is probably safe to drop. Range may still be needed for other code in that file, so the using directives stay as they are.

Tests should lock in current behaviour, not new behaviour. They should check that CurDir returns the upper-cased current directory. ExtractBetween should be tested with an empty start marker, a missing start marker and a normal pair. The cut-before and cut-after helpers should be tested with a missing blocco and an empty blocco. The depurata function should be tested with mixed case, digits, punctuation and accented input, and only the letters A to Z should survive. The vowel and consonant split should be tested on a name that contains underscores. asc should return 63 for a character outside ASCII and the same bytes as before for plain strings. The Excel writers should be run once to confirm the file they produce is unchanged.